The game's clear screen still depends on the old dornetro library, the dornetro plugin, and ad slots named "DornetroAd". The shared library now lives under com.webclap.unityLibraries, so this screen needs to use it. Its Title button, its back key, and its review link (Play Store page for Globals.androidPackage) must keep working. The clear analytics event and the ad slot placement must also stay the same, now through the Webclap equivalents.

ClearScript imports the com.dornetro.unityLibraries.LS namespace. It reads the package id through the fully qualified com.dornetro.unityLibraries.LS.Globals.androidPackage. It sends its clear event through dornetroUnityPlugin2, and in SetAdPosition it shows and moves an ad slot keyed "DornetroAd" to (0,-336). The library now sits under com.webclap, and LS is a type rather than a namespace, so a plain using no longer fits. I will switch to a static using of com.webclap.unityLibraries.LS, which should still let me reach nested members like Globals unqualified. I will also rewrite the qualified path to the webclap one. The plugin call becomes webclapUnityPlugin2.sendGoogleAnalyticsEvent with the same "director"/"clear"/"clear" arguments, and the ad key becomes "WebclapAd" at the same offset. That key has to match whatever name the ad is registered under, which I still need to check.

While I'm here, the Title button and the back-key handler call Control.changeSencery. GameScript already calls Control.changeScenery in another branch, so I'll use that correctly spelled method in both places. Whether the misspelled one can then go needs a look at every caller. GameScript, Hint, TitleScript and the Room scripts need the same import, plugin and ad-name edits, including "WebclapBannerAd". A build check should confirm no dornetro reference is left. A play-through should confirm the clear screen returns to Title, the ad shows at its old position, and the clear event still fires.